The UI code is full of casts that do nothing. In the reward-progress math, the index is cast to float even though the divisor is already float. Elsewhere there are casts and `as` conversions to types the values already have. We want these removed so the code reads plainly, with no change in behaviour.

Two progress values in this file are computed by casting both sides to float. The first is `idx` over `array.Count`. The second is `index` over `m_mainCtrl.GetRewardItemCount()`. Once the divisor is a float, C# promotes the int numerator on its own, so casting the numerator too is noise. Dropping it still gives floating-point division. For example, index 2 of 4 still yields 0.5, as the comment says. The divisor cast must stay, or we fall back to integer division and get 0. I'm keeping the divisor cast rather than casting only the numerator, so both call sites match.

This is part of a wider sweep of the same kind. In other files, casts on `GetLBGuild()` results, store-item interfaces and `m_seqId` values are being dropped. Those only compile if the declared types already match, so each one probably needs a quick type check. A test should pin down that the progress values stay fractional, for example 0.5 for index 2 of 4.